The beneficiary lookup by code in the boleto registration mappers builds its query one way: it gets a bare command and then chains the parameter on when it fetches the cursor. Sibling mappers are moving to a single style that creates the query and its parameters together. This lookup should follow that style and return the same results as before, so the mapper code stays uniform.

Today ObterRegistro(codigoBeneficiario) gets a command from ObtenhaComando with the SELECT on tb_beneficiario_boleto. Inside the using block it calls AdicioneParametro("codigo", …) and then ObtenhaCursor. It returns a filled Beneficiario if Proximo() finds a row, and null if not. The same read in the bank mapper and the boleto configuration mapper is being rewritten to pass SQL and name/value pairs straight to ComandoParametrizado. I want this lookup written the same way so the parameter is bound when the command is created.

The using block disposes the command exactly as before. The null-on-no-row return and PreencherDominioProblema stay as they are. The behaviour should not change. I should check that ComandoParametrizado binds a string code the same way AdicioneParametro does. A test should confirm that an existing code returns its Beneficiario and an unknown code returns null.